Code still written against the legacy trace API calls the configuration diagnostics writer with a session and a legacy trace level, followed by either a message with format arguments or an exception. No such signatures exist, so these callers do not compile. They should build again and log as they did before.

Today the configuration writer takes a session with an exception, plus message overloads that forward to InternalWrite with a frame count of 1. Nothing accepts a Meldanix.Logging.Legacy.TraceLevel, so legacy call sites break. The configuration stream writes every entry at Information level anyway. So rather than thread the level through InternalWrite, I accept it and ignore it. The message overload forwards the session, 1 and null to the existing message path, and I take the null to be the time-span slot. The exception overload forwards to the exception path. The doc comment states that the level does not matter, so no caller expects filtering.

Elsewhere I add a using for the legacy namespace. The error log gets a TraceCategory overload alongside it. A test should check that both new overloads reach the same output as the existing session writes, whichever trace level is passed.